Several identifiers in the profile editor form are hard to read or simply wrong. There is a misspelled search method, `Searach_profile`, and there are one-letter or misleading local names such as `s`, `x`, `list`, `odczytaneHaslo2` and `needsFilterElement`. A sibling file has the same problem with `galactici`. Anyone reading or extending the profile saving, password handling and profile search code has to puzzle out what each variable holds. I want these names to say what they mean, with the typo fixed. Nothing the user sees should change: file-type detection, password checking and saving, search in all three banks, and receiver list refresh must all behave exactly as they do now.

The form works, but its names get in the way. In the save-profile handler, the text from the last dot of `save_profile_dialog.FileName` onward goes into `s` and is compared with ".prf" to pick `ProfDbType.NEW`. The value is a file extension, so `extension` is the honest name. In `sprawdz_haslo` and `zapisz_haslo`, the `SHA1CryptoServiceProvider` instance is called `x`. The code-page 1250 bytes of the input string are called `odczytaneHaslo2` in one method and `list` in the other, though both hold the same kind of thing. I'll call the hasher `sha1` and the bytes `bajtyHasla` in both methods, keeping the existing Polish naming style of the surrounding fields rather than mixing in English for just these locals.

The search method `Searach_profile(string searchWord, int bankNo)` is a plain typo, and it shows up at every call site. It is private. Its callers are the three button click handlers and the three KeyUp handlers for `searchProfile_Box1`, `Box2` and `Box3`, which pass bank numbers 0, 1 and 2. I'll rename it to `Search_profile` and update all six calls. Its signature takes a string and an int, so it can't be a designer-wired event handler. Still, I want a quick project-wide search for the old spelling to make sure nothing else, such as another partial class file, refers to it.

In the handler that rebuilds `mojeOdbiorniki` from `cleanBase2`, the loop variable is called `needsFilterElement`. That suggests filtering is still pending, but the elements have already been cleaned, passed to `Update_profiles_component` and saved with `Save_odbiorniki`. The loop only copies them back into the list. `odElement` (an ODBIORNIK element) describes it without implying any extra work.

The sibling file that fills the profile combo boxes has the same kind of noise. Both overloads map the `rc_box` index to a model, one as a model-name string like "Neo1 Galactic" and the other as an `RcType`, and both store it in `galactici`. Renaming that to `chosenModel` in both overloads, including the comparisons inside the `foreach` loops, keeps the two files consistent. The comments there about the index-to-model mapping and the default case stay as they are.

I'm not changing any logic. The ".prf" comparison, the 20-byte hash loops, the `bajtyHasla.Length != 0` guard before hashing, the bank indices passed to the search, and the order of updating, saving and repopulating `mojeOdbiorniki` all stay identical. Every rename is local to one method, except for `Search_profile`, whose callers all sit in the same class. That keeps the risk limited to missed references, and the compiler will catch those.

There is no new behavior for a test to pin down, but it's worth confirming the old behavior survives. Saving or opening a ".prf" file should still select the new database type. Entering the current password should still be accepted and a different one rejected, and setting a new password should still store its hash. Searching from each of the three boxes, by button and by Enter key, should still hit banks 0, 1 and 2. Selecting each `rc_box` entry, or none, should still fill the profile boxes with the same items as before.